The ActionState enum mixes several names for the same idea (BEGIN/COMPLETE in some handlers, Start/Stop in others), so a sender and a receiver can easily disagree and an object never shows or hides. Action-driven items should react to one agreed pair of start and stop states.

This handler listens for ActionData. When the name matches ActionName, a BEGIN state enables the renderer and marks _InfoItem active, COMPLETE disables the renderer, and every other state is ignored. Awake keeps the object hidden until then. A sibling handler does the same job but checks Start and Stop. Any code that sends one pair while a receiver waits for the other silently does nothing. The timer condition is an example: it sends Started and Stopped on the TIMER channel. I am settling on Started and Stopped as the single pair and moving this file to them, updating the comments on Awake and in HandleActionData to match. I am not adding aliases, because duplicate members that mean the same thing are the cause of the mismatch.

The name check and the "other states ignored" behaviour stay as they are. Every sender and receiver of the old members, including tutorial triggers, needs a matching change or it will not compile. The enum definition probably changes as well. A test should send Started for the matching name and check that the renderer and info item are enabled. It should then send Stopped and check the renderer is disabled. It should also confirm that a different name or another state changes nothing.